Operation logs written during WMPS queue operations do not use one consistent set of severity values. The mass create/update orchestration and the queue installer each pass a severity taken from a different enum (LogSeverity, LogType, LogLevels, LogLevel) to WriteLogAsync. The stored severity of an operation log line therefore depends on which enum the caller happened to use, so a failed step may not be shown or filtered as a failure. Every call that writes an operation log should use the same severity vocabulary, so that information, failure and error entries mean the same thing wherever they come from.

Right now the mass operation class writes every operation log line through Context.WmpsOperationService.WriteLogAsync. It passes a severity cast from LogSeverity: Information for the mass-create and mass-update summaries, for "Started Create queue operation" and "Started … Update/Transfert operation", for the final "Operation done." line and for each child progress line built in the per-child logging method. It passes Critical when create params cannot be obtained, when an update pair has a null side, and when StartUpdateQueueOperation returns an error. It passes Error in the catch block for an unexpected exception. Other writers to the same log use other enums: the queue installer's update/transfer path uses LogType, the create master command uses LogLevels, and the printer-model update uses LogLevel.

The severity parameter ends up stored as an int next to the operation log. Different enums probably do not share numeric values, so the same number could mean information from one caller and something else from another. Anything that reads these logs back cannot trust the value. That is the actual defect: the values are inconsistent, not the wording of the messages.

I'll standardise on MessageType, cast to int, because that appears to be the vocabulary the operation log is meant to carry. I considered keeping LogSeverity and converting the other callers to it. But LogSeverity, like LogLevel and LogLevels, reads as a general logging-level enum for the application log. The operation log is a user-facing record of what happened to an operation, and MessageType describes that better. The mapping needs some thought. Information maps directly. The Critical cases are all "could not start this child operation" outcomes: a normal, reportable failure of part of the operation, not a crash. Those become MessageType.Failure. The catch block is an unexpected exception, so it becomes MessageType.Error. The same split holds in the create master command: a failed enqueue becomes Failure and informational redirect lines become Information. In the installer, the failed delete step becomes Error, which matches what LogType.Error meant there.

Some things must not change. The log and status writes in catch and finally still pass CancellationToken.None, so they run after cancellation. The tags ("MASS CREATE", "CREATE", "UPDATE", "TRANSFERT", "Exception", empty string) and the message texts stay as they are. Child lines still all use the CREATE tag. One edge case is log rows already stored with the old values. They will probably read differently after this, and whether that needs a migration or can be accepted still needs a look. The null-side update pair still logs with the actual printer name via a null-conditional, so that path keeps working when actual is null.

This can't be a one-file change. Every WriteLogAsync caller has to move to MessageType, or the inconsistency just shifts somewhere else. That includes the queue installer's update/transfer flow, the create master command and the printer-model update on all servers. I need to search the whole project for remaining LogSeverity, LogType, LogLevels and LogLevel arguments to WriteLogAsync. Once all callers agree, I should also check whether the old enums are still used by anything else.

A test should fake WmpsOperationService and capture the severity argument on each path. The mass-create and mass-update summaries and the start lines should be Information. Missing create params, a null update pair and a StartUpdateQueueOperation error should be Failure. An exception in the try block should produce Error, followed by an Information "Operation done." line written with CancellationToken.None. Child progress lines should stay Information with the CREATE tag.